The code in ColorPickerPanel is harder to follow than it should be. A parameterless helper that rebuilds the brightness slider has a name that looks like an event handler, and it sits right next to a real handler for the same slider. The setup routine has an unclear name. A local that holds gradient stops is called a brush. Conversions between ColorItem and Color are written as explicit casts throughout. I want these names and forms to say what the code does. The panel's behaviour must not change.

Right now the panel calls JobCreateItem from its constructor to build the GradientSlider and the SaturationPicker. It then hooks HueSelector_ValueChanged to the hue picker. There are two methods with nearly the same name. One is the real slider handler, which turns a position into a brightness, stores baseColor and notifies listeners. The other is a parameterless LightnessSelector_ValueChanged. It reads the current brightness from baseColor, builds two gradient stops (full brightness at 0.0 and zero brightness at 1.0, both keeping baseColor's alpha), and moves the handle to (100 - lightness) / 100.0. The parameterless one never responds to the slider. It pushes state into the slider. Its name suggests the opposite, and a reader can easily confuse it with the true handler.

I'll rename it to UpdateLightnessSlider and call it under that name from OnBaseColorChanged and HueSelector_ValueChanged. I'll rename JobCreateItem to InitializeComponent, which is the usual name for the routine that creates child controls and suspends layout. I'll rename the local brush to stops, because it is a GradientStopList and not a brush. I considered adding a fake sender and EventArgs so the old name would look honest. I'm not doing that, because the method is only ever called directly and is not meant to be attached to any event.

The casts are the other cleanup. Code like (Color)baseColor, (ColorItem)HueSelector.GetSelectedColor() and (ColorItem)hsb.ToColor() only compiles without casts if ColorItem and Color already convert implicitly in both directions. No other file changes here, so I need to confirm those conversion operators already exist and are implicit. If either direction is explicit only, dropping the cast breaks the build. I also need to make sure overload resolution for HsvColor.FromColor and SetSelectedColor still picks the same overload once it receives a ColorItem. If there is an overload that takes ColorItem directly, the call might quietly bind to it instead.

Behaviour should stay the same. The brightness mapping still clamps to 0..100 and inverts position. The alpha is still taken from baseColor for both stops. The order of notify-then-rebuild in the hue handler is unchanged. Since the helper and the constructor routine are private, I expect no outside callers, but I'll search the project for the old names, including any string-based or designer references, to be sure.

A test should check the following. Setting a base colour produces a slider whose first stop is the hue at full brightness and whose last stop is black, both with the base colour's alpha. A brightness of 75 puts the handle at 0.25. Moving the slider to 0.25 yields a colour with brightness 75, and positions outside 0..1 clamp to the ends. A hue change raises a colour-changed notification and rebuilds the slider gradient.